Every prediction lookup in the numerology code goes through a database-class method called `adz`, and nothing about that name says it fetches prediction text. The same method serves horary, Lal Kitab varsh and matching predictions elsewhere. Anyone reading the radical, name, bhagyank, lucky, name-change or remedies paths has to open the database class to learn what the call does. I want the lookup to have a descriptive name, used the same way at every call site. The prediction text returned for each tag and set of arguments must stay exactly as it is today.

In this file, each numerology branch picks a tag string such as "Num_Redical", "Num_Name", "Num_Bhagyank", "Num_Lucky", "Num_NameChange" or "Num_Remedies". It then calls `GlobalFunction.m_DBClass.adz` with that tag and nine numeric slots. Most slots are zero, and the meaningful ones are byte casts of values like the day of birth, `naamankTotal`, `radicalNo` or `luckyNo`, plus an uncast `optSub` in the remedies path. The result goes into `GlobalFunction.gPredictionText`. The logic is fine. The problem is only that `adz` is an unclear name for what is plainly a tag-keyed prediction fetch, so every reader has to work out its role again.

I'm renaming the method to `Getprediction` and changing each caller to use it. The tag strings, argument order, byte casts and result handling all stay as they are. The only difference is the name at each call site. The surrounding code is unchanged: `SetLanguageChanges` is still called before the lookup, and `PredictionFromDBFlag` is still set afterward in the remedies path.

I considered keeping `adz` as a thin forwarder to a new, well-named method, so callers could move over gradually. I'd rather not. A forwarder leaves two names for one operation and invites new code to keep using the bad one. A straight rename lets the compiler find every caller I miss. The same method is called from the horary code, the Lal Kitab varsh prediction code and the matching code, and all of those call sites move over at the same time. While I'm in the matching code, its chalit calculation has the same problem. `ajn` becomes `CalcChalitPositions`, and the array `ajc` it fills becomes `chalitRasi`, because those names read the same way.

There are a few risks I still need to check. Overloads on the database class could mean a rename touches more than I expect, so I'll check whether `adz` has more than one signature. I'll also search for any string-based or reflective reference to the old name, since the compiler won't catch those. Callers pass both `byte` and `ushort` arguments, so the parameter types must not change during the rename, or overload resolution could quietly shift.

Nothing else in this file depends on the old name. I'll still search the rest of the project, including any project whose source I haven't opened, for `adz`, `ajn` and `ajc`. A leftover reference either breaks the build or, if it's reflective, fails at runtime.

For tests, the important thing is that output doesn't change. For a fixed birth set and language code, each numerology option should return the same prediction text as before. That covers day-of-birth radical, name total, bhagyank, the radical and lucky pair, name change with its radical and lucky values, and remedies with `optSub`. A few horary, varsh and matching cases should also return identical strings, and the male and female chalit ascendant and Mars values used in matching should be the same. A build with no warnings about unresolved members is the first check.